The XLSX report writers each have a set of small helpers that put the global totals into a single row: subtotal, discount and import, plus their peso counterparts. Every one of them copies its row parameter into a local variable, writes one cell, and then increments that local. The increment does nothing, because it is never read and the caller never sees it. Readers take it to mean that the row advances. Please make these helpers plainly write one cell at the given row, with the same output as today, in every report variant that has this pattern.

Each of the six global-total helpers in this writer (importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte and the three Pesos versions) takes an int named filaa. It copies that into a local fila, calls setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with fila, a fixed column (32, 33, 34, 37, 38 or 39), the matching _operacionesFinal total, white and black, and then runs fila++. The int is passed by value and fila is never read after the call, so the increment has no effect. The existing summary comment even admits that incrementing the local copy has no effect outside the method.

The cause is probably a copy-paste leftover from row-advancing loops elsewhere. The harm is in reading the code, not in what it outputs. Someone tracing row positions in the report can easily believe these helpers move the cursor forward.

I could make the intent real by taking the row by ref and letting the increment carry back to the caller. That would change behaviour, though. The callers clearly rely on the row staying put, since all six totals land on one row in different columns, and advancing it would scatter them. So the right fix is the narrow one. I drop the local, pass filaa straight through, delete the increment, and cut the now-false sentence from the doc comment so it just says only the cell at the given row is written.

I leave the unused colorToLeftSide locals in place. They are separate dead code, and removing them is outside this cleanup. I could rename filaa to something clearer, but that would spread the change without adding much, so I keep the parameter name. Argument order, column numbers, values and colours stay exactly as they are. Only the row expression changes, from fila to filaa, which hold the same value at the call.

The same pattern appears in several sibling writers: the V32 and V33 XLSX classes and the specialised complete writer, which use _BgColor, color or BG_COLOR for their unused colour local. Those get the same treatment so the copies don't drift apart. Note that V32 writes the subtotal to column 31 rather than 32, and that must be preserved as-is. A search for the remaining copies of `int fila = filaa` and `var fila = filaa` followed by `fila++` across the report sources should find any other variant still needing it.

Since nothing observable should change, a test should generate a report with non-zero global totals and check the totals row. The subtotal, discount, import and the three peso values must sit in their existing columns on the row passed in, with the same number format and colours, and the next row must be unaffected. Comparing the output workbook before and after the cleanup for each writer variant would pin that down.